Opening a saved file whose content has been cut short mid-line should not load a partial result. Instead it should show "File bị lỗi!" and return nothing, so users don't work with damaged data. A test should pin this behaviour down.

The existing test writes a file, opens it, and checks the parsed rows: item arrays, the "Err" column, padded Field2 values. It only ever feeds OpenFile.Open a well-formed file, so nothing guards the path where a line is shorter than the fixed-width layout expects. A truncated line could probably throw from a substring call or silently yield a short row. Either outcome is worse than a clear refusal.

I'll reuse the same result file rather than build a new fixture. I keep its first line and cut the second to its first 60 characters, which simulates an interrupted save. Under a Dialogs scope that answers OK, the test asserts that Open returns null and that "File bị lỗi!" was shown. If Open doesn't already reject this, it still needs a look: it should check line lengths and report the message instead of throwing.